The swatch click handler in the color picker uses terse names like `a` and `c1` for its loop index and swatch variable. This makes the logic that finds the clicked swatch and sets the selected area harder to follow. Give them descriptive names without changing behavior.

The handler first loops over `_colors` and clears `Selected` on every `SelectableColor`, calling `Refresh()` on each. It then scans `_colors` with a counter declared outside the loop. When an entry equals `sender as SelectableColor`, it sets `wasNonDataObject` and breaks, so the counter holds the clicked swatch's position. That position is then cast to `NonDataObjectColor` and stored in `_selectedArea`. The names `a` and `c1` say nothing about this. The counter is also reused after the loop, which makes the vague name more confusing.

I will rename `a` to `index` and `c1` to `swatch`. This is purely local, so nothing outside the method needs to change. I will keep the counter's declaration outside the loop, because the cast after the loop depends on it. A test should confirm that clicking a swatch still deselects the others and sets `_selectedArea` to the matching enum value.